In the hospital form's medical chart, the "Движение по отделениям" list puts its values under the wrong headers. Each division card shows its division, bed profile, admission date, admission type, discharge date and outcome. The column captions around them read "Исход", "Выбыл", "Койка", "Палата", "Врач" and "Дни", so staff reading the chart see dates labelled as beds or outcomes. Two of those columns also never hold anything. Every value should sit under a header that names it, with no empty extra columns. A test should lock this in so the labels cannot drift again.

The designer code for the hospital form builds MovementsListView from a series of column headers. Apart from the first one, the captions in order are columnHeader46 "Исход", columnHeader47, columnHeader52 "Выбыл", columnHeader51 "Койка", columnHeader53 "Палата", columnHeader54 "Врач" and columnHeader55 "Дни". A division card carries Division, StructureBed, DateIn, MovementTypeIn, DateOut and MovementTypeOut. The rows most likely show those six values in that order, so the captions describe a different layout: bed, ward, doctor and days columns that the card no longer fills. The cause is the header text, not the data. I still need to check the code that fills the rows to confirm the order.

I could instead change the row-filling code to match the old headers. That would need a ward, a doctor and a day count, and the card as I use it here has none of them. The smaller and more accurate fix is to rename the headers. columnHeader46 becomes "Профиль койки", columnHeader52 becomes "Тип поступления", columnHeader51 becomes "Выбыл" and columnHeader53 becomes "Исход". columnHeader54 and columnHeader55 go away from the list: their creation, their property blocks and their place in the Columns.AddRange call. The first header and columnHeader47 keep their text, and I expect those to read "Отделение" and "Поступил". The test will confirm that.

The test has to read the screen the way a doctor does. For each column it pairs the header text with the first row's subitem at the same index, then compares the whole list to the expected six pairs. That catches a wrong caption, a shifted value and an extra or missing column in one assertion. If a column has no matching subitem, I record an empty string instead of indexing past the end. A stray header then shows up as a readable mismatch, not an out-of-range exception. The test fills one card with a division named "Терапевтическое отделение", a bed profile "Терапевтические", dates 16.12.2026 and 17.12.2026, and types 0 and 3. The types are expected as raw numbers because that is what the list prints for them. The expected date text depends on the date format in effect when the test runs, which I should keep in mind.

Showing the chart needs a real form in a real window, with the services it depends on running. I'm adding a helper, Shown, that takes a form, a fill action and a check action. It points DataProvider.Current at the test database. It saves an LPU_SETTINGS row for db.Own if none exists. It starts the enum holder and LpuSettingsHolder through a Starter. It creates a MEDICALCARD_REGISTRATION with an EMERGENCY_EVENT, lets the caller fill it, and sets LocalConfiguration.CurrentPost to db.Post. It then assigns the chart as the form's data and docks the form in a shown window. A single Application.DoEvents lets the list populate before the check runs.

The form also expects a SchemaComponent. A small private Schema class implementing VCLib.ISchemaComponent, whose CI comes from the started enum holder, should be enough for the chart to find its lists. LocalConfiguration is given an alias because AKUZ.Entities has its own type by that name and the namespaces already imported could make it ambiguous.

Cleanup matters because these tests share state. The finally block stops the components and clears CurrentPost, so the next test does not inherit a post or running holders. The saved LPU_SETTINGS row is created only when missing, so repeated runs against the same database don't pile up duplicates. The window is disposed through its using block.